The auto-update integration test says that when only the installed release is offered, no update is found. It builds that release from a local `installed` value, not from the version the installation actually runs. The test should pin the real installed version, so that a drift between the two cannot go unnoticed.

Today the test writes a versions feed holding `Release(installed)` and asserts that `service.GetLatestVersion()` returns null. The `installed` value is set somewhere earlier in the test. The update service probably decides "newer" by comparing against the database version the installation created, not against whatever the test assumes. If `installed` and that version ever differ, the assertion can pass or fail for the wrong reason. I want the feed's "current" release to come from the same source of truth. So I'll resolve `IDbServiceFactory` from `KEContainer.Instance`, call `CreateSqlService().GetDbVersion()`, and pass that to `Release`. That needs a using for the DatabaseService namespace.

I could instead keep `installed` and add an assertion that it equals the DB version. That would still leave two values to maintain. Reading the DB version directly pins exactly the release the installation created. I'll add a short comment saying why that release is offered alone and is not newer. The earlier checks against `newer` stay unchanged.